The chat check in the server push tests only confirms that a pushed global line reaches ChatManager's message store. Nothing checks that a line another player says during start-up actually appears in the global chat room on screen. That visible result is what players see, so it should be covered end to end.

Today ServerPushTests pushes a hand-built "chat"/"global" payload naming Eve and waits for ChatManager.Instance.messages["global"] to hold a message with that text and sender. That proves the store fills. It says nothing about RoomChatPanel creating ChatLine rows. The test host also probably can't render lines yet: its rooms have no ChatLine prefab or ScrollRect, and ChatManager has no allPanel, chatPanel or messagesController. ChatController.Init also calls SetFactionData even when PlayerManager.Instance.player is still null.

So I'm replacing that assertion with a start-up test in StartTests. After BootPastTutorial it waits for both "global" and "alliance" logs, so the start's own history can't be mistaken for the new line. It then logs in a second player named Eve and sends "Welcome" through AllianceRoutes.Chat. It asserts that globalRoom.rootLines holds a ChatLine, counting inactive ones, whose lblMessage is "Welcome" and whose lblName is "Eve". For this to work, the host needs a placeholder ChatLine prefab under an inactive DontDestroyOnLoad holder, plus the missing panels. Init should skip SetFactionData when there is no player. Once the new test covers chat, the old push check is redundant and goes.